In the SDO request builders, the subindex byte is written with an explicit `(byte)` cast even though `sub` is already a byte. The redundant cast adds noise, draws analyzer warnings, and makes readers wonder whether a narrowing conversion is going on. Clean this up in every upload and download frame builder. The bytes sent on the wire must stay exactly the same.

Every SDO frame builder here sets the first four bytes the same way. Byte 0 is a command code, such as `SDO_UPLOAD_REQUEST` or 0x21, or a value later OR-ed with `dataSize`. Bytes 1 and 2 are the low and high bytes of `index`, which need masking and casting. Byte 3 is `(byte)(sub)`. The cast on `sub` only makes sense if `sub` is wider than a byte. Since the assignment `send[3] = sub` is meant to compile as-is, `sub` is probably a byte parameter in each of these methods. That makes the cast a no-op and a misleading hint of truncation. I'll confirm the parameter type in each method signature before editing, because if any of them takes an int or ushort, dropping the cast would break the build.

I'm only removing the cast, and I'll apply it to all four sites so the builders stay consistent. The `index` shifts and the `size` byte splits keep their casts because those really do narrow. I'm not pulling the header construction into a shared helper, since this is meant to be a pure tidy-up. Nothing observable changes, so a frame-comparison test is the right check: upload and download requests for a given index and subindex, including 0 and 0xFF, should produce the same byte arrays as before.